Across the TeighaX COM interfaces, the Lineweight property (dispid 1300) is typed as ACAD_LWEIGHT. Callers expect to work with an enum named AcLineWeight. The property should expose that type everywhere it appears, so that entity lineweights are typed the same way across the whole interop surface.

Today this interface declares Lineweight as ACAD_LWEIGHT, and the doc comment above it talks about ACAD_LWEIGHT too. The property carries ComAliasName("TeighaX.ACAD_LWEIGHT") on the property and on its return value. Many other entity interfaces declare the same dispid 1300 Lineweight, and at least one has a DimensionLineWeight at dispid 1550. Those are being moved to AcLineWeight together, so this file has to follow. Otherwise the entity interfaces would expose two different managed types for the same property. I'll change the declared property type to AcLineWeight and reword the comment so it names that enum.

The COM side stays as it is. The DispId values and the "TeighaX.ACAD_LWEIGHT" alias strings keep their current form, because they describe the type library identity, not the managed type name. The comment's point still holds: casting an integer that is not a defined member compiles and is passed through unchanged. I still need to check that AcLineWeight is declared in the project with the same underlying integer type as before. A test should compile a round-trip that sets and reads Lineweight through several entity interfaces as AcLineWeight, including an undefined integer cast, and confirm the value comes back unchanged.